The receiver's connection manager still refers to stream, codec, status and network-connector values by names that the shared streaming types, the ConvertIP API and the private-service contracts probably no longer define. The likely result is that it no longer builds against those types, and its status reporting has drifted from the vocabulary used by the rest of the service. It should use the current names everywhere: video instead of "Av", JPEG XS or ProAV for codecs, the current connection-status values, and the SFP ports. Connect, disconnect and USB status then stay consistent with sibling managers and with clients reading those statuses.

This manager connects to transmitters, checks that the incoming video codec matches the device's decode mode, and publishes a per-stream connection status. Today it uses StreamType.Av and ConvertIP.Types.StreamType.Av for video. It uses VideoCodec.Jpeg2000Subsets, Mpeg4AvcHigh and Any for codecs. Its statuses are StreamConnectionStatus.Failed, Disconnected, Internal and NoSetting, and its network ports are NetworkConnector.Media and MediaRedundancy. It also takes NmosAudioFormat from PrivateService.Clients. A sibling connection manager already uses StreamType.Video, and the keep-alive processor now catches ApiException with the ErrorResponseStatus from PrivateService.Controllers. The new private client also deserializes errors into that controllers type. So the Clients-side copies are the odd ones out, and this file is probably the last holdout.

The fix is to rename, not to redesign. I point the NmosAudioFormat alias at PrivateService.Controllers. I add an ErrorResponseStatus alias to the same namespace, which the error handling further down in this file probably relies on. I pin StreamConnectionStatus and StreamStatusBase to InternalTypes.Streaming so they cannot resolve to a same-named type from another imported namespace. Then I map each old member to its current counterpart. I could keep a local compatibility enum or extension mappings, but that would preserve two vocabularies for the same concept. The other files already moved to the shared names, so matching them is the consistent choice.

Several mappings carry meaning, so I check each one. The codec check only rejects a stream when its codec is known and differs from the expected one. "Any" becomes "Unknown", so an unreported codec still skips the check. JPEG XS mode expects JpegXS and otherwise expects ProAV. The two branches still yield VideoStreamWithUnexpectedJpegXsCodec and the ProAV counterpart, and the log messages already talk about JPEG XS and ProAV. For statuses, a failed connect becomes ConnectionFailed, and a clean disconnect or the initial state becomes NotConnected. "Internal" only appears when a video, audio or USB disconnect fails, so it maps to DisconnectionFailed, which is more precise. Audio with no routing settings is reported as Unused instead of NoSetting. USB refused by policy is reported as NotConnected with IsActive still true.

For networking, the primary R5 streaming address comes from SFP1 and the redundancy address from SFP2. The USB receive address still uses the non-R5 interfaces of the primary connector, now SFP1. I should confirm that NetworkConnectorUtils.InternalNetworkConnectorToInterfaceId maps SFP1 and SFP2 to the same interfaces that Media and MediaRedundancy did. Otherwise the streaming addresses would change silently.

Elsewhere, CardinalIndex.Primary is used throughout here and needs a definition in InternalTypes.Streaming as the first-stream index, 0. The sibling manager's sharing and routing enums (ShareNone, UnicastAuto) and the keep-alive record's property names move the same way. Any remaining callers of the old names in files I haven't touched still need a search.

Tests should pin down the codec outcomes: JPEG XS mode with a ProAV stream yields the JPEG XS outcome, ProAV mode with a JPEG XS stream yields the other outcome, and an Unknown codec passes. They should cover the status published after a failed video or audio apply (ConnectionFailed), after a successful and a failed disconnect (NotConnected or DisconnectionFailed) for video, audio and USB, and for audio without settings (Unused). They should also check the initial status list: every routed stream, or audio and video at the primary index, plus USB, all NotConnected.